When a skin is loaded, the shadow colour saved on labels is lost and replaced by the default. This happens in both the label reader and a second place that reads the same attributes. Saved shadow colours should survive a save-and-reload, so that skins look the way their authors designed them.

The label-loading code looks up the shadow colour through Common.GetXmlColor using "Shadowcolor" with a capital S. The comment beside it says this has to match what ToXmlLocal writes, because XML names are case-sensitive. The other attributes it reads, such as "outlinecolor", "shadow", "shadowx" and "shadowy", are all lowercase. That pattern fits Common.ReadXmlFile lowercasing names when it reads the file. If it does, a capitalised key can never match and the read always falls back to the default shadow colour. It is probably worth confirming whether the lowercasing covers attribute names or only element names.

My fix is to look the key up as "shadowcolor" and reword the comment so it explains why the read and write names differ in case. I am not changing ToXmlLocal to write lowercase, because existing skin files already contain "Shadowcolor". A second reader has the same capitalised lookup and needs the same fix. A test should load a sample skin and assert that a label with a non-default ShadowColor comes back with that exact value.